The AXIS camera control's event handlers have names that no longer match the controls they serve. The media control is called axMediaControl, yet its click, connection-broken, connection-failed and new-image handlers are still named after an older "axCamImage1" control. The browser's document-complete handler is named as if it belonged to a plain WebBrowser. This makes the code confusing to read and search, and the designer's naming convention no longer holds. The handlers should be named after the controls and events they handle. Behaviour must stay exactly the same.

Right now the control wires axMediaControl.OnClick in its constructor to a method called axCamImage1_OnClick. Inside InitializeComponent, OnNewImage, OnConnectionBroken and OnConnectionFailed are hooked to axCamImage1_OnNewImage, axCamImage1_OnConnectionBroken and axCamImage1_OnConnectionFailed. The browserControl's DocumentComplete event, a BrowserWrapper.DocumentCompleteEventHandler, goes to webBrowser_DocumentCompleted. The bodies are fine. The click handler checks axMediaControl.FullScreen and raises AxisCameraControlClicked, the connection handlers call ShowNoConnection and HideNoConnection, and the document handler ignores "about:blank". Only the names are wrong.

The cause is plain drift. The field was probably renamed to axMediaControl at some point and the handlers kept the old names. The browser handler also carries the WebBrowser-style "Completed" suffix even though the wrapper's event is DocumentComplete. Anyone reading the file now has to work out that "axCamImage1" means axMediaControl. The OnMouseDown handler next to them is already called axMediaControl_OnMouseDown, so the set is inconsistent too.

I'll use the designer's own convention of control name, underscore, event name. That gives axMediaControl_OnClick, axMediaControl_OnConnectionBroken, axMediaControl_OnConnectionFailed, axMediaControl_OnNewImage and browserControl_DocumentComplete. These match the existing axMediaControl_OnMouseDown and browserControl_WBAuthenticate, and they match what the designer would generate if the events were hooked fresh. I could instead rename by hand to some descriptive name like "MediaClicked", but then the designer and the file would follow different conventions. Leaving the names and only adding comments would not fix searchability.

Every declaration and every subscription has to change together. Three subscriptions live in InitializeComponent and one, for OnClick, in the constructor. The DocumentComplete subscription is also in InitializeComponent. If any reference is missed, the build fails. That failure is the useful kind, because a missed rename cannot leave a handler silently unhooked. Since the designer code is edited directly, I should make sure the .resx or designer state holds nothing keyed on these method names. OcxState is loaded by the resource key "axMediaControl.OcxState", which doesn't involve handler names, so it should be unaffected.

The methods are private, so nothing outside the class should call them. I should still search the project for the old names. Other code might refer to them through reflection or strings, or a derived or partial class might hook them. I don't expect any, but the search is cheap. Access modifiers stay as they are: the connection handlers have no explicit modifier and keep none. Parameter types stay the same, including _IAxisMediaControlEvents_OnClickEvent and DocumentCompleteEventArgs. The delegate types at each subscription stay the same too, so event signatures do not change.

Testing is mostly a matter of confirming nothing behaves differently. The project should compile. Clicking the media control should still raise AxisCameraControlClicked, and the full-screen branch should still run when FullScreen is set. A broken or failed connection should show the no-connection label, and a new image should hide it. A completed page load other than about:blank should still run the browser-side logic. Opening the control in the designer afterwards and checking that the event bindings appear under the new names would confirm that the hand-edited InitializeComponent still round-trips.